The reply decoders that turn register bytes into display strings use a temporary called `u16_data` that is actually a float. The name suggests an unsigned 16-bit integer. It also sits right beside a real `ushort u16data` in the same method, so a reader can easily mix the two up or "fix" the type and break the decimal scaling. A sister decoder has the same problem with a temporary named `tttt`. I want these temporaries to have a plain, honest name, so the parsing code reads clearly. Every decoded value and every displayed string must stay exactly as it is now.

In the 0x03/0x40 read-reply branch, most fields are built the same way. The code combines two bytes big-endian into a `ushort` through `Convert.ToUInt16`, stores the result in the float local `u16_data`, and then formats it. Depending on the field, it formats the value as is, divides it by 10, subtracts 40, or divides it by `1000f`. Partway through the method, a separate `ushort u16data` handles the switch-like fields, such as `m_strActiveBalanceModuleOnSwitch`. It is assigned raw, not formatted.

The problem is purely one of naming. `u16_data` describes the source of the bytes, not the type of the variable. The existing comment even has to explain that "u16_data is a float, so dividing by 10 keeps one decimal place". Next to `u16data`, the only difference is an underscore. That is a trap for whoever edits this next. The other decoder has a float temporary called `tttt`, which tells the reader nothing.

I considered the fix that the name itself invites: change the type to `ushort` so it matches the name. That would be wrong. With an integer, `value / 10` becomes integer division, and a raw 155 would print as 15 instead of 15.5. The subtraction `- 40` would still give -40 for a raw 0, because of int promotion, but the tenths fields would silently lose precision. The float type is deliberate, so the name has to change, not the type. I am choosing `value` because it is short and neutral. I am leaving `ushort u16data` alone. It really is a 16-bit unsigned integer, and its name is accurate. Once the float is renamed, the two no longer look alike. I will also update the comment to refer to `value`, so it still explains why the division keeps a decimal.

Because `value` is a contextual keyword inside property setters, I need to confirm that neither decoder body is a setter. I also need to confirm that no other local or parameter named `value` is already in scope in either method, or in the `FrmMain.CurrentPage != 0` block of the other decoder. A clash would fail to compile rather than misbehave, so a clean build settles it. The `HwVersion` buffer, the slave address calculation, the skipped register at bytes 59–60, and all byte offsets stay untouched.

The other decoder changes together with this one, so both files use the same name. There, `float tttt` becomes `float value`. All of its reuses change with it: the rated cell voltage, SOC (still only on pages other than 0), SOH, capacity fading, balance open voltage and differential, balance current, limit current, sampling resistance, and the rest of that run. The divisors of 10.0f and 1000.0f stay as they are. The integer temporaries `tt` and `iTmp` are not part of this rename.

A test should pin down that the output is byte-for-byte identical. Feed a reply frame through each decoder and check the strings against the worked examples in the comments. Bytes 0x01 0x2C should give "300", 155 should give "15.5", 65 should give "25", 0 should give "-40", 3450 should give "3.45", 3200 should give "3.2", and 985 should give 98.5 for SOC. The check should run under the same culture as today, since `Convert.ToString` on a float depends on it and this rename does not change that.